The merge helpers are awkward to call from the model-deck comparison that is being added to the merge. The yes/no helper returns 1 or 0 as an integer, so every caller has to compare the result or convert it. The table lookup demands a trailing output-value argument that callers rarely care about. Callers should get a plain true/false and be able to leave out that last value.

Get_BoolValuefromString currently sets iIsValueSet to 0 or 1 from the yes/no string and returns that int. The new model-deck structure MergeModelDeckStruc holds IsPublished, DoNotApplyCap, FixedEscalation and UntilMajorCap as bool, so filling it from this helper means writing "== 1" at every call. I'll change the return type to bool and return iIsValueSet == 1 from the same logic, so the parsing stays as it is. The catch path has to yield a bool too, which I still need to check. Every existing caller that stores the result in an int or compares it to 1 will break at compile time and needs a look across the project. A test should pin down that yes-like input gives true, no-like input gives false, and that an empty or unknown string keeps whatever the current default is.

For Get_ValuefromTable I'll give sVal a default of "" so callers can omit it. Existing calls that pass it still compile. The unused PRIVARA.PhdSql.Tables.Model import goes.